The key-binding setup form fills its key lists and its default bindings with bare virtual-key numbers such as 38, 40, 65 to 90, 112 to 120 and 27. Nobody can tell at a glance which key a number means. The same arrow-key defaults are also written out twice, once for the registry fallback and once for the no-registry case. Please make the key codes readable and self-describing, matching how the face-button defaults already name their keys. The list contents, the labels and the saved values must stay exactly as they are today.

Today the constructor builds the shared KeyItems list from raw integers. The four arrows are 38, 40, 37 and 39. The letter, digit, numpad and F-key ranges run as loops over 65–90, 48–57, 96–105 and 112–120. The special keys are hard-coded too: 27 for Escape, 9 for Tab, 13 for Enter, 32 for Space, and so on. The load routine repeats the arrow codes twice: as the fallback values passed to Key.GetValue, and as the plain defaults used when no registry key exists. Meanwhile the face-button defaults in those same branches already use Keys.Z, Keys.X and Keys.A. So the file mixes two styles, and only one of them can be read without a key-code table.

The plan is to express every one of these values through the System.Windows.Forms Keys enum, cast to int. The numeric values of Keys.Up, Keys.A, Keys.D0, Keys.NumPad0, Keys.F1 and the others are exactly the virtual-key codes used now. Stored bindings, registry values and combo contents therefore do not move. I prefer this over adding private named constants: the enum already exists, the letter loop already relies on it through ((Keys)e).ToString(), and the file already uses it for the face buttons.

Some label expressions need care. The digit loop currently builds its label as (char)((e - 48) + 48). That is just (char)e, and the comment spends its words explaining that identity. I'll reduce it to (char)e and rewrite the comment to say plainly that codes 48–57 are the ASCII digits. For the numpad I'll write the offset against Keys.NumPad0 and add '0' instead of 48. For the F-keys I'll subtract Keys.F1 and add '1' instead of 49. Adding a char to an int yields an int in C#, and the outer char cast still works, so the labels come out the same as before.

Bounds matter most. Each loop uses an inclusive upper limit. Keys.Z is 90, Keys.D9 is 57, Keys.NumPad9 is 105 and Keys.F9 is 120, so each range keeps its current end. The F-key comment warns that going past 120 would print ':' instead of "10". I'm not widening that range, so the warning stays true and the loop still stops at F9. Keys.Enter is 13 and Keys.Back is 8, matching the old Enter and Backspace codes. Keys.Return would give the same value for Enter, but Enter reads better next to the label.

The Key.GetValue calls still get a boxed int as their default, because of the explicit (int) casts. The outer (int) unboxing of a DWORD stays valid. If I passed a Keys value without the cast, the unboxing would not throw when the registry value is missing, because a boxed enum can be unboxed to its underlying int, but each default keeps the cast anyway. Nothing else should need to change. The Set helper and the save path work on ints, and KeyItem still takes a name and an int. It is probably worth a quick look at the save method for any leftover literal arrow codes, though none turn up in the load branches I'm touching.

A test should fill the form's KeyItems and compare the sequence of (name, code) pairs against the current output. That check would catch "5 (NUMBER)" for 53, "3 (NUMPAD)" for 99 and "F9 (F-KEY)" for 120. It should also confirm that loading with no registry key and with an empty key both leave cUP, cDOWN, cLEFT and cRIGHT selected on the items for codes 38, 40, 37 and 39.